In the one-click summary for the comprehensive statistics tables, pressing Cancel on the "机动车系数不存在，请导入机动车系数。是否继续汇总？" prompt only skips the current table, and the run keeps going and prompts again for the next table. Cancel should stop the whole batch. Also, when the summary throws an exception, the user sees the information message "一键汇总完毕", as if it had finished. A failure should be reported as an error that includes the exception message, so users do not think the data was summed when it was not.

The batch method walks arrTableList, stores each name in the strtable field and calls setsum(), which reads that field. Inside setsum, when the vehicle coefficients for a region are missing, the user is asked whether to continue. Cancel sets blncount to false and returns, and that only ends the current table. The loop does not check anything afterwards, so it moves to the next table and probably shows the same prompt again. The outer catch in the click handler makes things worse: it swallows the exception and shows "一键汇总完毕" with an information icon, so a crash looks like a successful run.

setsum returns nothing, and blncount is also cleared by other early exits, which the loop is meant to treat as per-table stops: an empty table, or the user declining to overwrite. I can't reuse blncount to mean "abort everything" without changing how those cases behave. So I'm adding a separate private Boolean field that is set only in the two Cancel branches of the coefficient prompt, the one with the region code and the one without. The batch method resets it to false before the loop and returns false as soon as it is set after a setsum call. Changing setsum's signature to return a status would also work, but the method already passes data through fields, and a flag keeps the change small.

Edge cases: the flag has to be reset at the start of each run, or a Cancel from an earlier run would stop the next one right away. The early return also skips the national two-pass section after the loop, which is the intended result of a Cancel. The caller receives false, and I still need to check what it does with that. The click handler probably shows "数据汇总完毕" only on true, but I need to confirm that. The catch should capture the exception and show "汇总失败" plus ex.Message with an error icon.

A test should pin down three things. Cancel on the first table's coefficient prompt stops the run with false and no further prompts. OK continues through all tables. An empty table or a declined overwrite skips only that table. A forced exception should produce the error dialog, not the completion message.